The dungeon is one straight descent from the town to the bottom. It has no places where the way down divides, no themed side paths with their own boss fights, and no final battle to end the game. Every floor also plays the same upper-dungeon music. I want a few points below the town where going down the stairs lets the party pick one of a couple of branches. Each branch should have its own floor layout, its own music and a boss guarding its last down stair. A new dungeon that is deep enough should also have the final battle on the game's final level.

Right now a new game sets up floor 0, clears `lastRoomID` and creates a fresh `Encounter`, and nothing more. `GoDown` either enters the town at the town boundary or increments `player.Floor` and descends. Entering a guarded room picks Lair, Quest or Rescue as the encounter type. The music is hard-wired to `gameMedia.UpperDungeonBackground`, both when play starts and when a battle ends. Nothing ties a floor to a branch, so the boss encounters the game describes have nowhere to live.

At new game I will set up three branch points, each with two branch offers. They sit in evenly sized spans of floors between `G.MainTownLevel` and the bottom. Each point picks a random Level and a depth of 2 or 3 floors, and that gives its `BottomLevel`. I am keeping that span arithmetic in mind, and the tests need to exercise it. The final battle, the Gates of Alyssandria, goes into a room of `G.FinalLevel`. That only happens when the world was not loaded from saved data and the dungeon actually reaches that floor, so a shallower dungeon just skips it. Treating entry to a guarded room on `G.FinalLevel` as `EncounterTypes.FinalBattle` comes after the quest and rescue checks, so those keep priority.

I could generate every branch floor up front, but the floors' shape depends on which branch is chosen. So the branch floors get built only once the choice is known. On a point's Level, `GoDown` first asks `OfferBranches`. If nothing has been chosen yet, it opens a ChooseBranch menu listing the branches and returns true, which keeps the party on the Level. The menu handler is probably what records the choice and sets the party's current branch. The test expects the choice to land the party on Level+1, so that handler likely calls `GoDown` again. On that second pass, while `CurrentDungeonBranch` is the point, I rebuild floors Level+1 through `BottomLevel` with the branch's size, room, hall and sparsity settings, and place its boss on the bottom floor's down stair.

`PlaceEncounter` handles both kinds of boss. It puts one on the down-stair room or on a random room that is not the up-stair room, and copies over the text and exploit. A mirror encounter instead fights clones of the active heroes. Each clone is marked as a non-player clone, renamed as the hero's reflection, and has its strength, coordination and speed cut to 0.9 of the hero's. After every floor change, `EnterBranchOfFloor` recomputes the current branch: the party is in one only when its floor is below a chosen point's Level and no deeper than its `BottomLevel`. Standing on the Level itself clears it. The music then fades to `FloorTheme()`, which loads the branch's song once and caches it on the description. Game start and the end of a battle use the same call, so the music stays right inside a branch.

Outside this file, the Walls of Nature boss builds elementals, and their template probably already resists Paralyze, Poison and ZombieRot. Adding those keys with a plain `Add` may throw, so those three go through `AddResistance` for Firestorm, Torrent, Tornado and Earthquake. Save and load also have to restore the chosen branch. That code still needs a look.

A test should put the party on the first point's down stair and check three things: the ChooseBranch menu opens, the party stays on the Level, and the first branch's name is spoken. After choosing the second branch, it should check that the party is on Level+1 and inside that branch, that floor Level+1 has the branch's size, and that the branch theme plays. It should also check that the bottom floor's down-stair room carries the boss text and actors. Saving inside the branch, going up, then loading should put the party back in the branch. A second test should win the final battle at the Gates in a dungeon that reaches the final level, and see the ending run.